The custom role authorization attribute matches a user's role against the required roles by substring. A role like "SuperAdmin" therefore passes a check that requires "Admin". A role should pass only when its name matches a required role exactly, so endpoints admit only the intended roles.

Right now the attribute reads the user's role from the response, using an empty string when it is null. It then checks whether any entry in `_requiredRoles` is a substring of that role via `userRole.Contains(requiredRole)`. So any role whose name merely contains the required name gets through, and the comment even documents this. I want an exact match instead: `string.Equals(userRole, requiredRole, StringComparison.Ordinal)`. Ordinal is the plain, predictable choice. It also keeps the comparison case-sensitive, which matches what `Contains` already did, so I'm not loosening anything by accident. An empty required-role list still forbids because `Any` returns false. An empty stored role now matches nothing unless a required role is itself empty.

I'll update the comment to describe exact matching. The 403 body that lists the required roles stays as it is. For the test, I'll rename the tenant's "Admin" role to "SuperAdmin", then assert that an attribute requiring "Admin" returns a 403 `JsonResult`.